Several local names in the editor's main view model are hard to read or misleading. A list of open tabs is called `TAB`, in all caps as if it were a constant. The file-type parameter of the new-file routine is called `fileTypex`, with a stray trailing "x" that also shows up in its comment. The selected menu item in the page-open and search-selection handlers is called `sil`, which says nothing. Please give these clear, conventional names so the code reads naturally. Behaviour must not change at all. This is purely a readability cleanup.

Three spots in the view model use names that hurt readability. The file-opening code, when it looks for an existing tab, builds a list either from `_files.OfType<StartPageViewModel>()` for image files or from `_files.OfType<FileViewModel>()` for everything else. In both branches that list is stored in a local called `TAB`, and the code then searches it with `FirstOrDefault` on `FilePath`. `CreateNewFile` takes a parameter named `fileTypex` and compares it against each `FileAppType` value (PHP, HTML, CSS, JAVASCRIPT, PERL, PYTHON, RUBY, TXT) to pick an extension and optional template. `OpenPage` and `SelectSearchItem` cast their argument to `SingleItemViewModel` and store the result in `sil`.

None of this is a functional bug. The issue is that the names break ordinary C# conventions or are opaque. An all-caps `TAB` reads like a constant, not a local list. The trailing "x" on `fileTypex` looks like a leftover, and the comment near the null check repeats it. `sil` gives no hint that it is the selected item.

I'll rename `TAB` to `tabs` in both branches. Each is a separate block-scoped local, so the same name can be reused without conflict. `fileTypex` becomes `fileType`. I also need to update the comment that explains why `newpath` can remain null, so it names the parameter correctly. `sil` becomes `singleItem` in both handlers. I considered a bigger cleanup, such as collapsing the chain of `if` branches in `CreateNewFile` into a lookup of extension and template. I also considered fixing `OpenPage`, which dereferences the `as` cast without a null check, and `SelectSearchItem`, which assigns a local it never uses. Each of those changes behaviour or structure, and this task is deliberately a pure rename, so I'll leave them alone.

A few edge cases need care. `fileType` must not clash with any other identifier visible inside `CreateNewFile`. If the class has a field or property of that exact name, the parameter would shadow it. I still need to check this, though inside the method only the parameter is referenced. `singleItem` and `tabs` are locals in narrow scopes, so a clash is unlikely, but I'll confirm that no field uses those names and would be shadowed in a confusing way. The parameter rename could also matter to callers that use named arguments (`fileTypex: ...`). `CreateNewFile` has no access modifier, which makes it private by default, so any such callers would be in this same class. I should grep for `fileTypex` to catch them. If no other file changes, that implies there are none.

Nothing outside the file should need to change. The method signatures keep the same types and order, and private members aren't bound from XAML. A search for the old names across the project will confirm that nothing refers to them by reflection or in strings.

No new test is really required, because the change affects no behaviour. Existing coverage is still worth running. Opening an already-open image file should still activate the existing `StartPageViewModel` tab, and an already-open text file should still reuse its `FileViewModel`. `CreateNewFile` should still write `untitled` files with the right extension for each `FileAppType`, seed PHP and HTML from the embedded templates, and return the failure path when `newpath` stays null or the file doesn't exist. A successful build is the main check, since a missed reference would fail to compile.